The playlist-element data-access code checks the remote database status against several different enum values: OPERATIONNAL here, IN_STANDBY, DATABASE_AVAILABLE, INITIALIZED and Connected in neighbouring classes. The status enum no longer matches those names, so this code does not build cleanly. Where it does build, the gates test inconsistent states, so some methods may skip their work even when the connection is usable. Every "is the database usable?" check in this file should test the one connected state the enum now exposes. Deleting, ordering, position lookups and the ModifyAll update should then run whenever a live connection or lock is available.

In this file, each method that touches the database first gets an IInfraRemoteDb from InfraFactoryDataAccess, or an IDAPrivateIpdBasedPlaylistLock from DAFactory or from its caller. It then runs its SQL only when that object's Status equals InfraRemoteDB.InfraEnumStatus.OPERATIONNAL. This covers the element deletion path that runs under the caller's lock, the ModifyAll update, OrderElements, GetIpdPositionFromElemGuid, and the two loop and group lookups that follow the same pattern. If the status does not match, the method drops through and returns its default code.

The problem is that the status enum now has a single member meaning "connected". The sibling data-object classes I am updating at the same time compare against CONNECTED as well. One of them already used a mixed-case Connected, which I am renaming to CONNECTED. OPERATIONNAL no longer fits that vocabulary, and the other classes' IN_STANDBY, DATABASE_AVAILABLE and INITIALIZED do not either. I could map each old name to some new member according to what it seemed to mean. But every one of these gates asks the same question: can I issue SQL on this connection or lock? A single state answers that consistently, so every check in this file moves to CONNECTED.

There is also a name-resolution issue. The code writes InfraRemoteDB.InfraEnumStatus from inside the DADataObject namespace. The file has using directives for TORBETOR.IPDirector.Infrastructure and for the InfraRemoteDB namespace itself. A plain namespace using imports types, not nested namespaces. So the short prefix InfraRemoteDB probably does not resolve reliably, or it may clash with a type of the same name under Infrastructure. I will add a using alias, InfraRemoteDB = TORBETOR.IPDirector.Infrastructure.InfraRemoteDB, so the existing qualified references bind to the namespace without rewriting each one to the fully qualified path. The sibling files that use the same short prefix get the same alias.

For edge cases, the lock-based checks keep their order: null check first, then Status, and only after that, in the ModifyAll path, playlistLock.Lock(). Short-circuit evaluation still keeps Lock() from being attempted on a lock that is not connected. The comment on the deletion path still holds: without a usable lock, the method does nothing. I still need to confirm what the factory and the lock implementation actually set Status to after a successful open. If they report some other member once the connection is healthy, these gates would silently block every write. That is the real risk in this change, so I will check where Status is assigned before trusting it.

Beyond this file, the other data-object classes need the same treatment, and a few already have it. Any remaining code that still names the old members will fail to build, which is a useful signal for finding the rest. The enum's definition and its setters in the infrastructure layer should be reviewed so that CONNECTED really is the state reached when a connection is ready.

For tests, I want a connected database and lock to actually execute the SQL in each method. OrderElements should return the expected Guid order, GetIpdPositionFromElemGuid should return a count, and the ModifyAll update should change rows. I also want a status other than CONNECTED to leave the database untouched, return the not-OK default, and never call Lock().